The string-parsing helpers in MOT.Extensions, such as ToNullableInt, the nullable double parser and the "1"/"0" boolean parser, wrap their results in explicit nullable constructor calls. This is noisy and not idiomatic C#. Please simplify these returns so the code reads cleanly. Behaviour must stay exactly the same.

Today each helper builds its result by hand. ToNullableInt returns new int?(value) after int.TryParse succeeds. The double parser returns new double?(value) from both of its attempts: the first uses invariant culture with leading and trailing white and sign allowed, the second uses a plain double.TryParse. The boolean helper returns new bool?("1" == s) only when s is "1" or "0". These constructor calls add nothing. C# converts a T to T? implicitly when the method's return type is nullable, so returning value or "1" == s directly gives the same result. I am not touching the parsing order, the styles, the culture, or the rule that only "1" and "0" count as booleans.

One edge case is worth checking. For bool, "1" == s is a plain bool expression, so there is no chance of null slipping in. A test should pin down the existing results: "42" gives 42, "abc" gives null, "1" gives true, "0" gives false, and "true" gives null.